Message descriptors can only get their names, description, category, message ID and request/response types as constructor arguments. A subclass that wants to compute or return these values itself cannot. Descriptors should allow subclasses to supply these values by overriding the properties.

Today MessageDescriptor exposes RequestType, ResponseType, MessageID, ShortName, LongName, Description and Category as plain auto-properties with private setters. The only constructor shown fills them from its parameters. A subclass therefore has to know every value at construction time and pass it up to base. It has no way to provide a value lazily or from its own state. I am marking each of these properties virtual so a subclass can override the getter. I am also adding a protected parameterless constructor, so such a subclass does not need to pass placeholder values it will then shadow. The alternative would be protected setters, but that still forces a call to a setter during construction instead of letting the subclass define the value directly.

The same pattern goes onto CustomTypeDescriptor and FieldDescriptor so the descriptor families stay consistent. One edge case matters. When a subclass uses the parameterless constructor but does not override some properties, those properties stay at their defaults (null or 0). Existing callers that pass values keep their behaviour. A test should build a subclass that overrides the properties through the new constructor and check that the interface members return the overridden values.